The soil spring setup routines in SoilSpringSetup declare their parameters with bare type names: Boring, SoilLayer2, DesignSection and AnalysisOptions. These types now live in, or are reachable through, several helper modules, and the short names no longer resolve cleanly. The same name may be available from more than one place, or the right one may not be imported, so these signatures fail to bind or bind to the wrong type. Each parameter should point unambiguously at the intended type, and behaviour must stay exactly as it is, so the project builds again without touching the spring logic.

The routines in this part of SoilSpringSetup are the zoned BASE setup, the two CustomLayerLines variants, the left and right one-stage spring setups, and the SetUp_SoilSpringStrengthsOneStage dispatcher. All of them take a boring, a list of soil layers and a design section, and the dispatcher also takes analysis options. Right now these parameters use unqualified names such as Boring, SoilLayer2, DesignSection and AnalysisOptions. The bodies only use members of those types, for example layerBoring.Nlayers(), and pass the objects on to other routines. The dispatcher sends them to the BASE variant when useCustomLines is false.

The problem is name resolution, not logic. The types the bodies depend on are BoringHelpers.Boring, EarthPressure.SoilLayer2, SummaryTableBuilder.DesignSection and FlowBoundaryHelpers.AnalysisOptions. The other pieces of this partial module, Rx_Pass_PT, SetRightSideSprings and the SPT/CPT strength setups, are being moved to these same qualified names. SoilStressUpdater gets the same treatment for Boring, SoilLayer2, DesignSection and GraphDrawing2.DataPoint. If I leave these signatures with bare names, the dispatcher's call into the BASE variant, and any caller that now passes fully qualified objects, could fail to bind or bind to a different same-named type. It is probably ambiguous imports that are causing this.

I could add Imports aliases at the top of the file, or widen the project-level imports. That would break again as soon as another module exposes a type with the same short name. It would also differ from how the sibling files are being fixed. Qualifying each parameter at the declaration is explicit, local, and matches the rest of the module. So I qualify only the parameter types. Locals inside the bodies keep their current form unless they fail to compile. WallSolver, StageSettings, FlowSettings, RetainingWall, ProjectModel and SoilCodeSet stay unqualified, as in the sibling files, because nothing suggests they are ambiguous.

Edge cases are about passing arguments. ByRef parameters in VB need the argument's type to match, or a temporary copy is made silently and writes back only if it can convert. So every caller has to pass an object of exactly the qualified type, or ByRef updates to layerBoring or soilLayers could be lost. The CustomLayerLines variants take sourceBoring ByVal, and that stays as it is. The zoned BASE variant takes it ByRef, and that stays as well, so the semantics do not shift. List(Of EarthPressure.SoilLayer2) is a distinct generic instantiation. A caller holding a list of some other SoilLayer2 would no longer compile, and that failure is what I want.

Other things still need checking. Every call site of these six routines needs a look, along with SetUp_SoilSpringStrengthsOneStage_BASE and the CustomLine variant the dispatcher calls, so their parameter types agree. The baseSoilLayers list in particular must be the same type as soilLayers. Any remaining bare uses of these names elsewhere in the partial module should be found by building the solution and fixing what the compiler reports.

For tests, the main check is that the solution compiles with no ambiguity errors. Beyond that, a regression test should run a staged wall analysis through both the custom-lines and base paths, with zones on and off. It should compare spring properties per node and stage, such as stiffness, OCR, Ko, Poisson's ratio, and friction/cohesion on the left side, against results from before the change. It should also confirm that zone adjustments still do not carry from one stage to the next.